In the peak inspiratory pressure calculation, the local holding the length of the inspiration segment is called `i`. That is easy to mix up with the breath index `_i` and reads like a loop counter. It should get a descriptive name so the code is easier to read and review. Behaviour must not change.

Right now the PIP computation takes `indices.StartExp[_i] - indices.StartInsp[_i]` and stores it in a local named `i`. That value is used to size `totalPressUntilPeak` and as the count for `Array.Copy` from `airwayPressure`, starting at `indices.StartInsp[_i]`, and then `Max()` gives the peak. Having a length called `i` next to the breath index `_i` invites confusion. Someone could easily misread which one indexes the breath arrays. I'll rename it to `inspLength`, which says it is the number of inspiration samples. This is a purely local rename. The name could also be inlined, but the value is used twice, so a named variable reads better.

Nothing else needs to change. The arithmetic, the copy bounds and the `Settings.ManikinPresent` branch after it stay as they are. Edge cases such as a zero or negative length behave exactly as before, since only the name changes. A regression test only needs to confirm that PIP for known pressure traces is unchanged.